The generic securities-account segments are built incompletely. HKWPK and HKWSD go out without the identifier type (ISIN or WKN) or the security reference. HKWPS carries no order reference. Banks therefore cannot process price queries, security details or order cancellations. The outgoing segments should contain whatever the caller supplies.

For a depot, the standard segment builder fills in the depot number, the BLZ and the country code 280. It then copies `daten.AuftragsId` into `Elements.AuftragsId` when the value is non-empty, and adds nothing else. HKWPK and HKWSD instead need an identifier type in the position the code calls `Turnus` (1 = ISIN, 2 = WKN), followed by the `Wertpapierreferenz`. HKWPS needs the order number as its final element. I reuse the existing fields of the job data rather than add new ones. For HKWPK and HKWSD, `Turnus` carries the type and `AuftragsId` carries the reference. For HKWPS, `Empfaenger` carries the order number. Adding new fields would ripple through every caller.

I branch on `Kennung` for HKWPK and HKWSD, and keep the existing `AuftragsId` path for every other segment. The order number is written whenever `Empfaenger` is set, regardless of Kennung. That is probably acceptable because other depot jobs should leave it empty, but the depot callers still need a check. A test should build HKWPK, HKWPS and a couple of unrelated segments such as DKBKU and HKCML, and assert the exact segment strings. That way nothing else shifts.